The voice client's CD/archive service reaches the compression library by partial names such as Evvetia.Compress.Items.DecompressArgument and Evvetia.Compress.Sources.ZipFileSource. Work elsewhere in the client adds names that can shadow these lookups, and the build is at risk of breaking or binding to the wrong thing. Every reference to the compression library's argument, source and exception types should resolve to that library wherever it is used. Archive decompression and password handling should behave exactly as they do today.

This service lives in a namespace under Evvetia.Voice.Client.Core and creates DecompressArgument and ZipFileSource through names that begin with Evvetia.Compress. C# resolves such a name by searching outward from the enclosing namespace, so the first "Evvetia" it finds wins. Other work in this round probably brings in a type or nested namespace that can capture that first segment. The sibling service needs the same fix for its calls and its BadPasswordException catch, and a view now spells out Core.Loggers.Events because a bare Events has also become ambiguous. I could rename whatever causes the clash, but I can't be sure where every clash comes from, and renaming would spread further. Anchoring these references with global:: is local and unambiguous.

I'll qualify both decompression call sites in this file, the unpacking of the single archive and the CD loop, the same way. I'll also qualify the file-level using for the exceptions namespace. That using sits outside any namespace, so it probably resolves already, but qualifying it keeps this file consistent with its sibling. CompressFiles stays unqualified here, so I still need to check what it binds to. Dropping this. before CdRomService is only tidying. Tests should confirm that the project builds, that a valid archive still yields its KIM entries, and that a wrong password still ends up in the bad-password path.